The key-handling code spells out BouncyCastle types by their full namespace path, Org.BouncyCastle.OpenSsl.PemReader and PemWriter, where short names would do. That makes the lines long and harder to read. The project is tidying this up across several files, and this file should use the short names with no change in behaviour.

Right now the reading path builds an Org.BouncyCastle.OpenSsl.PemReader over a StringReader. It passes a Password finder only when a passphrase is given. The Write helper builds an Org.BouncyCastle.OpenSsl.PemWriter over a StringWriter. Both names are written out in full where they are used, for no clear reason. The same cleanup is going into the certificate helpers and the validation code, which drop their System. and Org.BouncyCastle prefixes. I'll do the same here so the style matches.

Changing these two sites to plain PemReader and PemWriter only compiles if the OpenSsl namespace is imported, so I need to check the using directives. I also need to make sure no other PemReader or PemWriter becomes ambiguous. Org.BouncyCastle.Utilities.IO.Pem has classes with those same names. If that namespace is ever imported here, the short name would break or, worse, bind to the wrong class. I'll leave PemObjectGenerator fully qualified, so that namespace does not need importing. Nothing should change in behaviour. A round trip of an encrypted PKCS#8 key and a plain RSA PRIVATE KEY through Write and back through the reader, with and without a passphrase, should still pass.